Running external commands through CommandLineHelper can hang or give wrong results. In the synchronous path, a command that writes a lot to standard error before closing standard output can block forever. In the async path, the helper stops waiting once either output stream finishes. A command that closes one stream but keeps working is then killed, and its other output is lost. The Process objects are also never disposed. Commands should run to completion with both streams fully captured. A process should be killed only when the caller cancels. Process resources should be released afterwards.

Today RunProcess starts the process and reads StandardOutput to the end, then reads StandardError. While it sits in ReadToEnd on standard output, nobody drains standard error. A child that fills the error pipe blocks on its write. It never closes standard output, so both sides wait on each other. The existing comment even admits this. RunProcessAsync reads both streams concurrently through ReadOutputAsync, which is fine. But it awaits Task.WhenAny over outputTask, errorTask and an infinite delay tied to the token. So it resumes as soon as one stream hits end of file. If the process has not exited by then, it calls Kill. That is the case whenever a child closes stdout early or keeps running briefly after its last write. The other stream's output is cut off, and a normal run looks killed.

For the sync path I want both pipes drained at once. The smallest change is to start StandardError.ReadToEndAsync right after Start, read stdout synchronously, then take the error task's Result before WaitForExit. Blocking on Result is acceptable here because the method is already fully synchronous. I prefer this to switching to the event-based OutputDataReceived/ErrorDataReceived. Those events split output into lines and lose the exact text, so ReadToEnd stays.

For the async path I wrap the two read tasks in Task.WhenAll and race that against the cancellation delay. Kill then happens only when CancellationToken.IsCancellationRequested and the process is still alive. Both streams reaching end of file without cancellation is the normal way to finish. There is a narrow edge: the streams close and the token is cancelled at the same moment. The process is then killed even though it was done, which seems harmless. The existing "cancellation is reported only after the kill" ordering stays as it is. I should still check how the code after the kill waits for exit and reads ExitCode. A process that closed both streams but has not exited yet must be awaited, not read early.

Separately, the four public entry points create a Process and never dispose it. Switching each to a using declaration releases the handle after RunProcess or RunProcessAsync returns. This holds for the awaited async variants too, since the using scope spans the await.

Tests should cover three cases. A child writes well past a typical pipe buffer to stderr before anything to stdout, and the sync call must return with both outputs intact. A child closes stdout early, then writes to stderr and exits non-zero, and the async result must hold all of stderr and the real exit code, not a kill. Cancelling the token mid-run must still kill the child.